The weapon model class, like many other scripts in the project, doesn't follow the project's code style. Its top-of-class description is a plain `//` comment, so editors and generated docs don't pick it up as a summary. Its `if`/`else` blocks also put opening braces on the same line. We want every touched script brought to one convention: class descriptions as XML doc summaries and braces on their own lines. Behaviour must stay exactly as it is. This is a readability and tooling cleanup only, and reviewers should see a consistent codebase.

WeaponRender is small. It caches the Rigidbody and makes it kinematic in its setup method. WeaponActivate moves weaponActivateFX to the muzzle and triggers it. PowerDisplayOn and PowerDisplayOff toggle powerDisplayFX, and the off path checks isActivated first. CharacterKilled turns all FX off and, if there is a body, reparents the model to the scene root so it can drop. ReviveFromPlayerKilled zeroes the body's velocities, makes it kinematic again, and restores the power glow if the weapon still reports GetPowerDisplayOn. SetFX is a static helper that does nothing for a null fx, activates when on, and otherwise deactivates only an already active effect. None of that logic needs to change. The problem is purely formatting. The header is a plain `//` comment, and every brace opens on the same line as its condition. The rest of the project is moving away from that style.

My plan is to turn the two-line header into a `/// <summary>` block with the wording kept as is, so IntelliSense shows it on hover. Then I put every opening brace on its own line, including splitting `} else if (fx.isActivated) {` in SetFX into a closing brace, an `else if` line and a new opening brace. I'll keep the file's existing tab indentation. Reindenting would only add noise here.

The other option the code suggests is to go further and collapse the single-statement ifs into braceless one-liners. The sibling cleanup in the gamepad input code goes the opposite way and adds braces to one-liners, so keeping and expanding braces fits the convention better. I'm also leaving inline comments like the "Dropped:" note and the ReviveFromPlayerKilled remark as ordinary comments. They explain steps, not API. The same treatment applies to the related scripts: BombBot's Killed, the WeaponClass enum header, and UIGeneralInfo's header (whose indentation also shifts from tabs to spaces).

There's nothing to test functionally. What I have to check is that the project still compiles and that no statement moved across a branch boundary. SetFX's else-if chain is the riskiest spot, because a misplaced brace there would silently change which effects get deactivated. A quick read-through confirms the null guard still returns early and that deactivation stays conditional on isActivated.